The Google Calendar timeline wizard handles failures poorly. If the calendar list cannot be loaded while editing an existing timeline, the error escapes instead of appearing on the page. After a failed or cancelled sign-in for a new timeline, the wizard tries to fetch calendars anyway. That can open a second sign-in and replace the original error. If no list was ever loaded, finishing the wizard can crash instead of telling the user to pick a calendar. Each failure should show one clear error on the page, and the user should be able to retry cleanly.

Right now, when an existing timeline is opened, the wizard awaits FetchCalendarList with nothing around it, so a failed fetch escapes the load path. In OnAuthorize, the fetch runs after AuthenticateInteractively no matter how sign-in ended. The current comment admits that a second error from the fetch can replace the first. The fetch would also start another interactive sign-in when no credential was obtained. Finally, the finish step calls CalendarList.Where directly. If the list was never fetched, that is probably null, and the user gets an exception instead of the "tick at least one calendar" ArgumentException.

I'll wrap the existing-timeline fetch in a try/catch that assigns Error, the same way OnAuthorize already reports failures. In OnAuthorize I'll call the fetch only when _credential is non-null. I prefer this to letting the fetch fail and catching its error, because that path would pop up another interactive sign-in and hide the real cause. Each new attempt should also begin without the previous attempt's error, so I'll clear _error at the start of the try. A cancelled or failed sign-in then reports only its own outcome. On the finish step, I'll treat a null CalendarList as empty. The existing check then reports the usual validation error and keeps the page open, which is also the right message when nothing could be loaded. I'll update the comments to match.

Tests should cover four cases. A throwing fetch on an existing timeline sets Error and does not throw. A cancelled or failed sign-in leaves _credential null, makes no fetch call and triggers no second sign-in. A retry after a failure starts with the old error cleared. Finishing with a null CalendarList yields the validation ArgumentException rather than a crash.